The update settings screen hard-codes 24 as the default check interval in two places: the initial text and the fallback used when the entered value doesn't parse. The default should come from the same shared update defaults as the server URL, so it can't drift if the default changes.

In UpdateViewModel, the server URL already starts from UpdateDefaults.ServerUrl. The check interval does not: checkIntervalText starts as the literal 24 formatted with the invariant culture. When saving, if CheckIntervalText doesn't parse as an integer, the code falls back to another literal 24. If the default is ever changed centrally, these two copies would quietly disagree with it, and with each other. I will use a shared UpdateDefaults.CheckIntervalHours for both the starting text and the parse fallback, still formatted and parsed with CultureInfo.InvariantCulture. I won't keep a private constant in the view model, because other code that reads settings probably needs the same value.

If the constant doesn't exist yet, it has to be added next to ServerUrl. Any other place that hard-codes 24 for the interval still needs a look. A test should check that a fresh view model shows the shared default and that saving with non-numeric interval text sends that default to SaveSettingsAsync.